In race mode, finishing the race does nothing useful. When a player or bot crosses the finish line, no place is assigned. The race never reaches a proper finish with results and XP. Players should get their finishing place, bots should get theirs, and the round should end with the ranking shown.

The client-side rankWon and rankWonBot methods are empty, so crossing the finish line never reaches the master client. On the master side, RPCrankWon takes the car name as a string. The informing path, however, looks the car up with g.getPlayerWithPhotonID. The natural thing for the client to send is the player's photonID, an int, so I am changing the RPC parameter to int to match what rankWon will send together with the elapsed time.

The rank currently lands only on the car (rankPlayerCar.rankWon). The results screen and the XP calculation probably read it from the Player, so I am assigning it to both car and player in one statement. The bot path does the same through the shared rank counter.

A test should drive a bot across the line first, then the player on the final lap. It should check that the player is 2nd on both car and player, that the game state is FinishRace, and that the results countdown shows up.